The grid format loaders for the Animals grid and the related cattle, sheep and land grids are hard to read. Every value list assignment carries an explicit cast to IValueList, and the shared editor instances are held in locals called "check" and "masked", names that say nothing about their purpose: one carries the date filter, the other the Int32 filter. I want these loaders tidied so the intent is obvious at a glance, consistently across all the grid format classes, with no change to how any grid looks or behaves at runtime.

In the Animals grid's Load method every value list assignment is wrapped in a cast to IValueList. That covers the CattleStatus, CalvingEase, Polled, scheme, OnFarm and eartag style columns, the three location columns built from LocationFullValueList.Populate("N/A"), and ManagementGroup. Two UltraTextEditor instances are then created. The one held in "check" is shared by DateOfBirth and ten other date columns. The DateEditorDataFilter is set through DateOfBirth's Editor, so, as the comment says, it covers all eleven columns. The one held in "masked" is used only by DaysSinceLastCalved, with an Int32MinusOneFilter("-"). The same casts and the same pair of names recur in the other grid format classes for events, pregnancy diagnosis, treatments, sheep events and land.

The casts appear to be redundant. ValueList.Populate, BooleanMark, LocationFullValueList.Populate, CattleMGroupValueList.Populate, PersonsValueList.Populate and HoldingValueList.Populate probably already return a type that implements IValueList, so the assignment to the column's ValueList property converts implicitly. An explicit upcast to an interface changes neither the object nor which setter runs. It is only noise, and it implies a conversion that does not happen. If any of these factories actually returns something looser, such as object, dropping the cast fails at compile time rather than at runtime. The build is therefore the check I rely on. I will not reach for a wider factory signature change to make it compile.

The editor names matter more than the casts, because the sharing is the subtle part of these methods. Setting DataFilter through one column's Editor affects every column bound to the same editor component. With names like "check" and "masked", a reader has to trust the comments to know which filter lives where. The names dateEditor and numberEditor say it directly. I keep the structure exactly as it is: one shared instance per filter kind within each method, the filter set once through the first column, the other columns assigned the same instance. I also keep the separate editor for DaysSinceLastCalved so its Int32 filter stays off the date columns. I do not consider giving each column its own editor, because that would change behaviour, and the existing comments describe the sharing as intended.

These are local variables, so renaming them touches nothing outside each Load method. I apply the same two edits to every grid format class that uses the pattern so the code base stays consistent. In the treatments loader, numberEditor is shared by MeatWithdrawal and DairyWithdrawal, and the name still fits. The sheep events loader has only a date editor and gets only the one rename. Once the casts are gone, it is worth checking whether the using directive that brought IValueList into scope is still needed in each file. Other Infragistics types such as HAlign probably still need it, so I leave it unless it becomes genuinely unused.

I also leave the mixed tab and space indentation alone. Reflowing it would bury the meaningful edits in whitespace, and it is a separate cleanup.

A test should pin down that behaviour is unchanged. After Load, each listed column has a non-null ValueList of the expected content. All eleven date columns reference the same EditorComponent instance, and it carries a DateEditorDataFilter. DaysSinceLastCalved references a different instance carrying the Int32MinusOneFilter. The three location columns each receive their own list rather than one shared list. The equivalent assertions on the other grids, for example that PdDueDate and DueDate share PdDate's editor, would guard the same property there.